When a signature's KeyInfo holds only a bare public key (an RSAKeyValue) and no X.509 certificate, the Verifier still accepts it. CheckSignature passes using that bare key, and VerifyCertificate returns true because it has no certificate to examine. Both checks should fail in this case. The signature value should be checked only against keys of certificates whose certification paths the Verifier actually evaluates, so that the two results agree.

Today the Verifier calls signedXml.CheckSignature(). Our override computes file digests from their content and then relies on SignedXml's default key lookup. That lookup takes whatever KeyInfo offers, including a KeyValue clause, so a signature whose KeyInfo was swapped for the signer's raw RSA key still checks out. VerifyCertificate starts with res set to true and only walks X509 certificates. With none present it leaves Status empty and returns true. Together the two methods accept a signature that no certificate backs.

For the value check I want to override GetPublicKey, which the base CheckSignature calls repeatedly until a key verifies the signature or it gets null. My version yields only the public keys of certificates in KeyInfoX509Data clauses, across every clause and every certificate in each. I hold the enumerator in a field and set it back to null once it is exhausted, so a later run starts over. I prefer this to calling CheckSignature with one chosen certificate, because KeyInfo may carry several. I also prefer it to stripping KeyValue clauses, because that would alter the loaded document. If there are no certificates, the first call returns null and the check fails. The doc comments and the comment in the Verifier should now say the key comes from a certificate.

In VerifyCertificate, the result becomes res && status.Count > 0. An empty Status means no certificate was examined, so the method returns false. Its comment needs to match. A test should take a real signature, replace its KeyInfo with an RSAKeyValue of the signer's own key, and assert that both CheckSignature and VerifyCertificate return false.